The data-fetch methods in the manager classes swallow every exception and return null, so when a query or date check fails, nothing records why. The failure cause should reach diagnostic output, and callers should still get null as they do today.

In this file there are four methods that build and return a data result inside a try block. Each ends in a bare catch that returns null. The exception is never bound, so its type, message and stack are lost. A broken connection, a bad query and a rejected input all look the same, and support has nothing to go on. The sibling manager classes use the same pattern, so I am treating this as one sweep across all of them.

I could rethrow or return an error object, but callers probably depend on the null contract and check for it. So I keep returning null and only bind the exception in each catch. I write ex.ToString() to System.Diagnostics.Trace.TraceError, because it carries the full stack and Trace needs no new dependency or logger wiring. A test should check that an induced failure still yields null and that a trace listener receives the exception text.